The game tests can only check a single fresh launch against a server that is always up. Because of that, there is no way to test that a logged-in user who quits and relaunches with the same saved data lands on the chapter list. There is also no way to test what happens when the backend goes down mid-session and then comes back. The test harness should be able to relaunch the game while keeping its persisted data, and to stop and restart the local game server while keeping its state (tokens, error reports). This would let the chapter-list, stay-logged-in and network-failure scenarios be covered.

Today the fixture creates one GameServer.Server with the URL from config, starts it in the constructor, and stops it only in Dispose. Server is readonly and the URL is a local variable, so nothing can bring the server back once it is stopped. On the game side, the GameTest constructor clears every delegate field on ActionEvents, points the persistent data path at a fresh temp folder, and calls Scene.Load. That reset is tied to a new test, so a test cannot "quit and relaunch" while keeping the same saved data.

I'll keep the URL in a field and make Server assignable. I'll add StopServer, which Dispose reuses, and StartServer, which creates a new Server on the same URL, copies the old State object onto it, and starts it. I build a new instance rather than calling StartAsync again on the stopped App, because a stopped host probably can't be restarted. Carrying State across means tokens and error reports survive, so a test can check that a request sent while the server was down gets resent and succeeds afterward. Callers have to put StartServer in a finally block. Otherwise a failing assertion would leave the shared collection fixture without a server for every later test.

For the game, I'll move the ActionEvents clearing and Scene.Load into a protected static Restart that the constructor calls after setting the data path. The static events are cleared on every relaunch, not just per test, because handlers from the previous scene's objects would otherwise fire twice. RunUntil's sleep goes from 2 to 5 ms, which probably gives the real server and network retries more wall-clock time per step. Tests should pin down these cases:
- A saved guest restarts straight onto the chapter list.
- Clearing the server's tokens sends the player back to the title screen and forgets the user.
- A server stopped during "play now" shows the net-error popup, then succeeds after restart and okay.